The manufacture module still uses the old notification names, which no longer exist now that the notification paths, priorities and inventory notification types have been reworked. It should build again. Collecting crafted items should still notify the player, and the "not enough inventory space" message should still appear at high priority.

Right now NotifyNotEnoughInventorySpace sends a SystemMessageFormat through NotificationCenter.Notify using AllNotificationPaths.SystemMessage and MessagePriority.High. The two places that move items into the player's inventory pass InventoryUtility.NotificationType.ItemPickup. These are GiveAllItems from CraftCacheInventory and AddItem into PlayerInventory. After the rework those names go away. Notify takes NotificationPath and Priority, and the notification type becomes Default, Default_NoKeyGuide, Storage, Storage_NoKeyGuide or None. The storage-box code now turns the player-facing values into their Storage counterparts, keeps the Storage values as they are, and sends anything else as None.

The system message is a straight rename, so its path and High priority stay the same. ItemPickup becomes Default. Both destinations are the player's own inventory, so Storage would be the wrong audience. I keep the key guide because the old pickup value carried no opt-out, so Default_NoKeyGuide seems the wrong choice, though that is probably worth confirming. The partial-move behaviour stays as it is: ClearCraftingData runs only when GiveAllItems reports that everything moved. Other callers of the old names elsewhere probably need the same update. A test should pin down that collecting crafted output raises the player's pickup notification and that a full inventory still shows the high-priority system message.